The enemy-info serialisation helper and the enemy prefab lookup both work, but they are hard to read. Local variables carry generic names such as `componentInChildren` even when they hold a `BaseEnemy` or a `SpawnPool`. There are empty constructors that do nothing, redundant `this.` qualifiers, extra parentheses, an unneeded cast and an unused `using`. I want both classes tidied so the intent is obvious to whoever maintains the level and enemy data next.

This must be a pure readability change. The saved info string format, the field order and all load and save behaviour must stay exactly the same, so existing level data keeps loading.

`ItemOtherInfo` turns an enemy's settings into a single `&`-joined string and reads them back. `CreateOtherInfo` returns an empty string when the transform has no `BaseEnemy`. Otherwise it writes id, delay, path, move-with-wave, stay animation, auto attack and drop, in that order. `SetOtherInfoOfTrans` reads fields 0 to 2 unconditionally and fields 3 to 6 only when `hasValue` says they exist. The logic is fine. The problem is how it reads. The `BaseEnemy` is held in a variable called `componentInChildren`, which describes how it was fetched rather than what it is. The nested inner struct is full of `this.infoList` and wrapped return expressions that add noise without meaning. `EnemyPrefabsCollection` has the same issues: a `SpawnPool` named `componentInChildren`, an explicit `UnityEngine.Object` cast before reading `.name`, and an explicit generic `Instantiate<Transform>` into a temporary that is returned at once.

I'm restricting this to renames and syntactic simplification because the string format is persisted data. Any change to ordering, separators or parsing would risk breaking levels already saved. I'll rename the locals to `enemy` and `spawnPool`, drop `this.` and the redundant parentheses, and remove the empty public constructors. For the prefab lookup, I'll read `.name` directly and return `Instantiate(prefab)` inline. The element is a `Transform`, so the generic argument is inferred as `Transform` and `.name` resolves to the same `UnityEngine.Object.name` as before. The cast was written as `UnityEngine.Object` in full, so nothing in that file should need `System`, and `using System;` can go. I'll confirm the rest of the file doesn't rely on it before removing it.

I need to check that the parenthesis removals keep the same meaning. `info != null && info != string.Empty && ...GetComponentInChildren<BaseEnemy>() != null` is left-associative with short-circuiting, so the order and the guard are unchanged. In `index < infoList.Count - 1`, subtraction binds tighter than `<`, so the loop bound is the same. The final return in `GetTotalInfoString` still indexes `infoList.Count - 1`.

Removing the empty constructor is only neutral if the class declares no other constructor. C# supplies a public parameterless one only in that case. There is a static `_instance` field, probably with an accessor that does `new ItemOtherInfo()`, so I'll scan the part of the class I'm not touching to make sure nothing there declares a constructor with parameters. For the `MonoBehaviour`, Unity never relies on a user constructor, so dropping the empty one changes nothing.

The existing comments stay as they are. They record that an `&` inside a value shifts later fields, that an empty list makes `GetTotalInfoString` throw, and that fields 0 to 2 must be present. Addressing any of those would change the on-disk format or the failure mode, and that belongs in its own change, not in a readability pass. The catch in the prefab lookup still logs and skips an entry whose prefab is null, because accessing `.name` on it throws exactly as before.

A test should fix the behaviour that must not move. Writing an enemy with `CreateOtherInfo` and reading it back with `SetOtherInfoOfTrans` should restore all seven fields. A string with only the first three fields should load and leave fields 3 to 6 at their prior values. An empty or null string should leave the enemy untouched, and a transform without `BaseEnemy` should produce an empty string. Ideally one string saved under the current code should be kept as a fixture and compared byte for byte. For the collection, looking up an existing prefab name should return a new non-pooled instance, and an unknown name should return null.